When a row is split into "name*n" child lines, each child's share (the parent's value divided by n) ends up in the wrong column. Separately, the image lookup keys off the wrong cell, so the configured image is not picked up. Both should use the correct columns.

In the split loop, each "name*n" line writes the name into ColIndex.Tzm and the result of Eval(bzz + "/" + Ab[1], -1) into ColIndex.Xz. The comment says the child gets the parent's value divided by n, and bzz is that parent value, so the quotient belongs in the same kind of column the parent value is held in. I take that to be ColIndex.Bz, and the right fix is to write there. Xz probably holds something unrelated that should not be overwritten. I still need to confirm where bzz is read from. The image lookup has the same kind of mistake. It takes the key for has_yccd from ColIndex.Teje, but the hashtable maps image codes, so the key should come from ColIndex.Ycc. When the key is missing, the null check and the catch still fall back to GlobalSetup.img_ZhuanRen.

A test should split a row with "a*2" and check two things: the child's Bz cell holds half the parent's value, and its Xz cell is left alone. A second test should set a Ycc value that exists in has_yccd and check that the mapped image is chosen. An unknown Ycc value should still give the default.